When a replica refuses a table in AddTabla, because it already holds a table with that name or because the table is already replicated, the table still ends up in the shared ReplicasGrupos registry. That blocks it from being added to any other replica. A rejected table should leave no trace in the registry.

AddTabla registers the table in ReplicasGrupos.Tablas before it runs its two checks. One check looks up the two-part name in this replica, and the other tests whether tabla.Replica is already set. If either check throws, the registration is already done, and nothing takes it back. The comment even says so on purpose. I think the fix is to register only after both checks pass. That is simpler than wrapping the method in a try/catch that removes the entry again, and the registry probably has no remove path I'd want to depend on. The registry call can itself throw on a duplicate, and that throw now happens before Tablas.Add and before tabla.Replica is set, so the replica stays clean.

The test should build a Tabla in a different database but with the same two-part name as one the "novanet" replica already holds, such as lanrizo.Cursos. It should check that AddTabla throws. Then it should check that ReplicasGrupos.Tablas indexed by the table's Nombre3Partes() returns null.